Confirmation dialogs opened from the item panel can appear behind other UI, because the value they receive controls the wrong kind of layering. The dialogs need to sort above the panel so players can always see and answer the yes / not now prompt.

Two dialog calls in PanelItemBehaviour pass the panel's `layerName` as the named argument `layerName`. Each call also passes a callback that calls `showUI` depending on `ShopManager.Instance.IsShopOpening`, plus the `TEXT_DIALOG_YES` and `TEXT_DIALOG_NOT_NOW` strings. What we want from that value is draw order, which is a sorting layer, not a render or physics layer. So the dialog is probably putting it in the wrong place, and it ends up drawn under the panel or the simulation UI. The dialog API in the other file is changing to take a `sortingName` parameter instead, and every caller has to follow.

At both call sites I only rename the named argument to `sortingName` and keep passing the same `layerName` value. I leave the callbacks and button texts as they are. Other callers that still use `layerName:` will fail to compile, which makes them easy to find. Some of those callers may pass a real render layer, so each one still needs a look. A test should check that both dialogs get the panel's sorting layer and render above it.